The order and production-by-product reports break when a filter value is text the way a user types it, such as a product description containing spaces. Such values should be compared as plain values, so these filters return the matching orders and products.

Today each report's where clause is built by splicing Campo, Condicao and Valor straight into the SQL text. A value like "Produto 12" therefore lands in the query as bare words. It does not compare as text, so the query either fails or matches nothing. The same splicing exists in the reports mapper, used by both the cost-per-OP and production-by-product queries, and in the Movimentos mapper. All of them need the same fix.

I'll emit a placeholder @filtro{i} per filter and bind each Valor as a parameter. I won't use the existing AdicioneParametro with a string, because that would send it typed as text, and comparisons against numeric or date columns would then probably fail in Postgres. Instead I'll add an untyped parameter (NpgsqlDbType.Unknown) so the database infers the type from context, as it would for a quoted literal. A null value becomes DBNull. Callers that currently wrap values in quotes themselves still need a look, since those quotes would now become part of the value.

The test should filter by description on p.descricao and on pd.descricao. It should check that the single matching order comes back, and that the production row shows a quantity of 4.